When loading the closed cases for a client in the closed-case tree fails partway, the wait cursor stays on and the tree view is left mid-update, so it stops redrawing. The cursor and the tree should always be restored, whether or not loading succeeds.

Today the client-node expansion sets Cursor.Current to WaitCursor, clears clientNode.Nodes, loads the closed cases and hands them to AddClosedCaseTreeNodeRange on the ClosedCaseClientTreeView. Only after all of that does it reset the cursor to Default and call treeView.EndUpdate(). If anything in between throws, such as the data load or adding the nodes, those cleanup calls never run. The user is left with a busy cursor and a tree that probably never repaints, because BeginUpdate is most likely called earlier in the method and is never balanced by EndUpdate.

I'll wrap the work in try/finally so the cursor reset and EndUpdate always run. The "Ready." status text goes after the finally block, so on failure the status message does not claim everything is fine. I'm not adding a catch here, and where the exception ends up still needs a look. A test should force the load to throw and check that EndUpdate still runs and the cursor returns to Default.